Both the encryption and decryption helpers in this file create an encryptor or decryptor, a CryptoStream wrapping it, and the crypto provider object, but never release any of them. They are only dropped and left to the garbage collector. Under repeated calls this leaks unmanaged crypto resources. Each call should release everything it creates deterministically, with the returned strings left unchanged.

Today each method builds a MemoryStream, calls des.CreateEncryptor() or des.CreateDecryptor() inline, and passes the result into a new CryptoStream. It writes the input, calls FlushFinalBlock, and then reads mStream.ToArray(). The finally block only sets des to null, which does nothing to release the underlying handle. The ICryptoTransform and the CryptoStream are never disposed either. The fix is to hold the transform in its own variable and wrap both it and the CryptoStream in nested using blocks. I also add des.Dispose() before the null assignment in finally. I keep the transform separate instead of relying only on the CryptoStream to clean up, so that its release does not depend on what the stream does on dispose.

One edge case matters here. Disposing the CryptoStream also closes the MemoryStream it wraps, yet I still read mStream.ToArray() after the using block. That works because MemoryStream.ToArray is documented to work on a closed stream, so the output bytes stay available. I leave mStream itself undisposed for that reason. Another edge case: if something in the try throws before des is assigned, des.Dispose() in finally would fail on null. Whether that can happen depends on where des is created, which is above these hunks and still needs a look. A test should round-trip a string through encrypt then decrypt and confirm the result matches the input and the encrypted output is unchanged from before.